When a card is read but no matching record exists, the read-card screen shows the card ID followed by "Type: Unknown". That looks like a normal card of an unknown type, which misleads users. It should instead plainly tell them that the card is not recognised as one of ours.

In frmReadCard, once the lookup into tblTEMP returns no rows, lblCardInfo is set to the card info, a line break, and then My.Resources.lblType1 plus ": " plus My.Resources.lblUnknown before the sub exits. This reuses the generic "Type" label, so an unrecognised card reads like a valid card whose type happens to be unknown. I'd rather keep the card ID line and replace the type line with a dedicated resource message, msgNotCALRENO. Putting the wording in a resource keeps it translatable, and it stays separate from lblUnknown, which other places probably still use.

The CardJobTests case that deletes DesktopCard.txt currently expects the literal "Type: Unknown". It has to expect the card ID line, vbCrLf, then Global.LockManager.My.Resources.msgNotCALRENO. Comparing against the resource instead of literal text keeps the test stable under localisation. The neighbouring assertions still need to hold. The clock-card case still shows its type. A card whose TYPE field is rewritten from TYPE=8 to TYPE=0 still gives CannotReadCard, not the new message.